The file-send operation builds its size header and recognises device replies using bare numbers (0x1, 0xc, 0x1C). The other transfer operations are moving to named flags and message ids, and this one should follow. The goal is to keep the wire bytes exactly as they are while making the code readable and consistent with its siblings. Keeping one protocol definition also avoids mismatches if an id ever changes.

Right now the send-size step clears SendBuffer and then writes a literal 0x1 at byte 0 and 0xc at byte 1. It then puts DataType.SEND_SIZE at byte 2 and the little-endian file length in bytes 3..6. The reply handler rejects any type byte other than a literal 0x1C by returning 1, which skips one byte. These magic numbers duplicate what the operation already holds. The sibling read and write operations fill byte 0 from Transfer.Flag and byte 1 from SendMessageId, and they compare replies against RecvMessageId. I want the same here, not a new set of local constants. That way the ids live in one place. The local ProgressBar variable in the progress calculation should become percent, because it holds an integer percentage, not a bar. That rename changes no behaviour.

The risk is a silent protocol change. Before relying on the fields, I need to check that this operation's constructor sets SendMessageId to the id whose value is 0xc and RecvMessageId to the one whose value is 0x1C, and that the write flag equals 0x1. The comment that still mentions 0x1C probably needs a look too. A test should pin the first three header bytes and the length bytes. It should also check that a reply whose first byte does not match is skipped with a return of 1, and that the progress callback fires only when the percentage rises.